The configuration grid row class, and a few neighbouring views, are cluttered with noise. Nearly every access to the parent grid is wrapped in a cast to DataGridView. The view model element is cast to ParameterControlViewModel just to read ValidatorError, State or Visible, or to call ApplyValueFromString. There are also leftovers such as a throwaway alias for a collection, "== true" comparisons, stray spaces and a roundabout enum comparison. I'd like this tidied so the code is readable and reviewable. Grid editing, value dispatch, IP-list handling and confirmation dialogs must behave exactly as they do now.

Almost every handler in the row class reaches the grid through ((DataGridView)ParentTreeGrid). This includes AddEntryToComboBox, UpdateOnCellDirty, the editing-control-showing handler, the cell-dirty and content-click handlers, the IP-list rebuild, and the column-count guards in the property-changed refresh. Yet other lines in the same class already call ParentTreeGrid.CurrentRow and ParentTreeGrid.CurrentNode with no cast. That suggests ParentTreeGrid's declared type probably already derives from DataGridView, so the cast is an upcast that adds nothing. I drop it everywhere: CurrentCell, EditingControl, CommitEdit, Columns, and the CellContentClick subscribe and unsubscribe pair. Before relying on that, I still need to confirm the declared type. I also need to check that it does not hide CurrentCell or Columns with its own members, because then removing the cast would switch which member is called.

The second kind of noise is the casts to ParameterControlViewModel. This file uses one for the ValidatorError tooltip. The process-data row uses them for State, ValidatorError, Visible and ApplyValueFromString. The checkbox dispatch path and UpdateIPList use them too. UpdateIPList is the ugly one. It does an "as" cast into a local and then calls through it, and its doc comment admits that any other type gives null and the next call throws. If the declared type of ViewModelElement exposes these members, the casts are pointless. Then calling ViewModelElement.ApplyValueFromString directly reads better and removes the comment's caveat. This only compiles if the declared type really carries ApplyValueFromString, ValidatorError, State and Visible, so I have to check that. The same hiding concern applies here: if ParameterControlViewModel redeclares any of these with "new" rather than overriding, the direct call would change behaviour, and I have to rule that out.

Next come the small cleanups. In the free-text combo path, the local _items is just an alias for the collection parameter, so I add the synthetic ComboBoxDataItem to collection directly. The confirmation dialog compares the result against (int)Enum.Parse(typeof(PrivateDialogResultMessage), PrivateDialogResultMessage.Yes.ToString()). That is a string round-trip that yields the same value as (int)PrivateDialogResultMessage.Yes, provided the enum's underlying type is int, which I should confirm. I also remove the stray space before the semicolon in the checkbox refresh.

I prefer these mechanical, local edits over anything broader. One alternative would be a helper property returning the grid as DataGridView, but that would just relocate the cast. Another would be retyping ViewModelElement, but that would touch every consumer. Both enlarge the change without improving readability over simply using the members that already exist.

The same treatment belongs in neighbouring files. The process-data row drops its view-model casts and a stray space. The rack form drops "Visible == true" and redundant parentheses around a null check. The configuration view model drops "== true" on TryParse results and on Modified, and returns stringWriter.ToString() directly instead of via a temporary.

None of this should change behaviour, so tests should pin existing behaviour rather than new behaviour. A checkbox without a confirmation message should still dispatch its lowercased value on cell dirty. One with a message should dispatch only via content click, after a Yes from the dialog. A No should keep the value. Editing an IP_List_ID child should still rebuild the "::" joined list and apply it only when it differs. The ValidatorError tooltip should still appear on Cells[1]. Numeric and date cells should still revert a blank or "-0" result to the previous value, or to "0" when the previous value was itself "-0".